The check that warns when two module registers are set to the same memory address never fires correctly. It skips every register in the module being edited, or at the same index in any module. It also only considers addresses that fail validation. Conflicts between valid addresses should be reported, with only the register's own entry excluded.

The loop walks every register of every module in hardware.list_maduls and compares it with the memory being configured. It is meant to skip only the register itself, the one where reg_x equals memory_number and madul_x equals madul_index. The current condition requires both indices to differ. That wrongly excludes any register in the same module and any register at the same position in other modules. It also requires chek_valid_range to return false, so duplicates are only reported for out-of-range addresses, which is backwards.

I'll change the self-exclusion to "not both equal" by wrapping the two inequalities in an OR. I'll also flip the validity test to true, so only real, valid addresses are compared. I keep the message building and the madul_number bookkeeping as they are. A test should set two registers in the same module to one valid address and expect a conflict entry. A register that is compared only with itself should produce none.